WARN and INFO lines in the log view of the main form show up in the default text colour instead of their own colours, even though ERROR and DEBUG lines are coloured correctly. Log levels should be easy to tell apart at a glance. A test should make sure this stays fixed.

OnLogEntry colours each appended line by the first tag it finds. It checks ERROR, then WARN, then INFO, then DEBUG, and untagged lines keep TextPrimary. It matches "[WARN]" and "[INFO]" literally. LogService probably pads the level to five characters, so the lines it writes contain "[WARN ]" and "[INFO ]". Those never match and fall through to TextPrimary. "[ERROR]" and "[DEBUG]" are already five characters, so they work. I considered trimming or parsing the bracket contents, but matching the padded form keeps the existing first-tag-wins ordering and is a minimal edit. The comment should record why the padding matters.

The current MainFormTests check only asserts that "IPMonitor started." appears in rtbLog. That passes whatever the colour is. The test should select a few characters of that message and assert that SelectionColor equals DarkTheme.LogInfo. This assumes the startup message is logged at INFO.